The player's ship ignores everything it flies into. Coins and powerups on the path are never collected, scripted triggers along the path never fire, and asteroids and other obstacles pass straight through without costing health. Taking cargo does nothing, so crates never reach the hold. Flights can't be scored or lost, and nothing that depends on contact can be played or tested. The ship should notice what it touches and tell each object once per contact. Pickups should be picked up and triggers should fire. Anything else should hit the ship: cost one health, spin the ship and shake the camera. Cargo should go into the hold.

Right now the ship controller is only empty stubs. Nothing calls `doCargoPickup` or `doDamage` with any effect, and there is no per-frame logic at all, so nothing on the path ever learns that the ship reached it. The whole pickup, trigger and damage chain is missing on the ship side.

I want contact detected in `Update`, and I won't rely on physics callbacks. Flights probably need to run where no physics engine reports contacts; the flight tests, for example, just park an object at the ship and advance time. So each frame I walk `Obstacle.getActive()` and treat anything within `hitRadius` of the ship as touching. To keep what a contact message would report, I send `OnTriggerEnter` with the ship's collider to the touched object. I also keep the previous frame's list in `touching` so an object is told only when it first enters, not every frame it lingers. If an object leaves the radius and comes back, that counts as a new touch. The check is skipped during preflight and after death.

Classification happens on the ship. An object with a `Pickup` gets `OnPickup`. An object with an `ActionTrigger` only gets the trigger message. Anything else calls `doDamage`. `doDamage` returns early if the ship is already dead, and otherwise lowers health by one, clamped at zero. It logs the source, or "a blast" when the source is null, so damage without an obstacle still works. It then sends `OnCollide` to the ship for the spin and shakes the camera for `shakeTime` when a `Shake` component exists. For cargo, `doCargoPickup` adds the crate to `CargoHolder`. If the `Cargo` given is a prefab that is not active in the hierarchy, I instantiate it first so the hold never holds the prefab itself.

Tests should pin these points. A coin at the ship adds exactly one coin even though it stays in range for several frames. A powerup pickup activates its bonus. A plain obstacle costs one health, and health never drops below zero. A trigger does not damage the ship. Cargo taken from a prefab lands in the hold as a new instance. None of this should log errors.